Each response status enum uses its own name for its success or default value. This file has Brrs_Ok, and other messages have Rjpars_Ok, edit_member_success, or *_UNDEFINED names. That makes the generated message code inconsistent and hard to read. The battle-ready response should refer to its default status by the shared name NoError, the same as the other response messages.

This battle-ready response skips field 1 when status equals BattleReadyRespStatus.Brrs_Ok. It does this in three places: GetHashCode, where that value leaves the hash at 1, WriteTo, where the tag and enum are not written, and CalculateSize, which mirrors the WriteTo condition. The enum's default member is being renamed to NoError in step with the other response status enums. Once that happens, Brrs_Ok no longer exists and all three references must follow. The comments that name the default value need updating too.

I will keep the logic as it is and change only the identifier. The omit-on-default rule only works if NoError is still the enum's default, zero-valued member. I still need to check the enum definition for that, because if it isn't, an empty payload would decode to a different value. Other references to Brrs_Ok elsewhere also still need a look. A test should pin down three things. A NoError reply serializes to zero bytes and hashes to 1. A non-default status writes one tag byte plus the enum varint. An empty payload parses back to NoError.